The folder-watching code that handles sync marker files and flushes queued file events is hard to read. Variables named for ".axsyncr" hold the ".axsync" request files, a variable named `ignore` carries the path that is actually passed to the created, deleted and changed notifications, and file listings pass through an identity projection that does nothing. Readers can easily misread which marker stage a loop handles or assume a value is discarded. The names should say what the values are and the no-op steps should go. Marker handling and event delivery must behave exactly as they do now.

The scan runs in two stages. It first lists "*.axsyncr" files in the top directory of `_path` and handles them, then lists "*.axsync" files. For each request file, it reads the text, trims it, and treats the result as a document path. If that document exists, it builds a `WatcherInfo` for it, deletes any old ".axsyncr" file of the same name, and moves the request to the name with "r" appended. If the document does not exist, it deletes the request. Both listings end in `.Select(file => file)`, which adds nothing. In the second stage the collection is called `axSyncrFiles`, each item `axSyncrFile`, and the target name `reSyncrFileName`. Only the target actually ends in "r", so a reader sees "Syncr" on both sides of a rename from ".axsync" to ".axsyncr".

The flush loop has a similar problem. For each key in `_createdFiles`, `_deletedFiles` and `_changedFiles`, it calls `TryRemove` with an out variable named `ignore` and then passes that variable straight to `OnCreated`, `OnDeleted` or `OnChanged`. The name suggests the value is thrown away, but it is the path reported to listeners. I'll call it `fullPath`. I'm inferring that the stored value is the full path of the changed file. The handlers probably confirm this, so I'll check them before settling on the name.

The fix is renames and removing the identity `Select`, nothing more. `Directory.GetFiles` already returns an array, so iterating it directly gives the same items in the same order. The snapshot behaviour the loops rely on while they move or delete files in the same folder also stays the same. I'm deliberately not touching the control flow. That covers the `File.Exists` checks, the delete-then-`Move` sequence, the list handling around `WatcherInfo`, and the 100 ms sleeps between the three flush passes. Mixing behaviour changes into a readability pass would make both harder to review. The comment about the "r" suffix stays as it is, since it already describes what the renamed variables now say.

Along the same lines, two other spots get the same treatment. In the comparer's hash method, an intermediate local with an unclear name is dropped and the expression is returned directly. In the profile loading code, `lines` becomes `entryNames` and the loop variable over the names dictionary becomes `entry`, because it is a key/value pair and not a configuration name. Each rename has to reach every use in its scope. Otherwise the build catches the miss, so that part is mechanical.

A test should pin down that nothing observable moves. A `.axsync` file that points to an existing document is renamed to `.axsyncr`, overwriting any existing one, and produces a `WatcherInfo` with the document path and the new marker name. A `.axsync` file that points to a missing document is deleted. Each queued created, deleted or changed entry is removed from its dictionary, and its handler receives the stored path.